The preferences dialog collects each view's preference pages through the view host, and it reaches the "Printing" label through a doubly qualified language-manager path. View preference pages should come from the plugin side that owns the views, and the label should be looked up through the shorter name used elsewhere.

Right now the constructor builds _prefList by asking PdaViewHost.GetViewPreferencesList(host) for the views' preference infos. It then inserts the root preferences at index 0 and later puts the shared print page at index 1. I want that list to come from ViewPluginManager.Instance.GetPreferenceInfos(host) instead, so the plugin manager is the one source for what each view contributes. The rest of the ordering stays as it is: root, then printing, then the host views. I still need to check that GetPreferenceInfos returns a mutable list, because Insert is called on it. I also need to check that it returns the same entries, in the same order, that the old host call produced.

The Printing node's title currently goes through qualeliaLanguageManager.qualeliaLanguageManager.ibaa. I'm changing it to ibalm.ibaa("Printing"). I'm unsure what ibalm refers to, so I'll confirm it resolves to the same translation before relying on it. A test should pin the tree order, check that the print node's title is the translated label, and confirm that every collected print node's colour list still reaches the single print page.